The crash-sound code for "Konteynir" objects in Level01_Ozel is cluttered with a redundant float cast and a throwaway copy variable, which makes a simple random pick hard to read. Tidy it so the intent is obvious, with no change to which sounds play or how often.

When NesneKimligi is "Konteynir", the code calls UnityEngine.Random.Range(1, 4) with int arguments. That overload excludes the upper bound, so the result is an int from 1 to 3. It then casts that to float, rounds it, casts it back to int, stores it in rastgele, and copies it into secilen before choosing Carpisma01, 02 or 03. The explicit float cast does nothing, because Mathf.Round accepts the int through implicit widening. The secilen copy adds nothing either. I am cleaning the same kinds of noise (explicit float casts, single-use locals) in the other camera and menu scripts, so this keeps the project consistent.

I am keeping Mathf.Round and the if/else chain as they are. Dropping the round, or moving the clips into an array indexed by the random value, would be a bigger restructure than this cleanup should take on. The thing to check is that Range still uses the int overload. If either bound became a float literal, the value could be fractional and round up to 4, and no clip would play. A test should confirm that only 1, 2 and 3 come out and that each one plays its own clip.